Code for the Si538x register map calls general helpers under the names it expects through a GC_Utils alias: enum value lists, yes/no text for booleans, logging, and reading a file or embedded resource. GeneralUtils lacks these names, so that code cannot build. It should compile without rewriting every call site.

GeneralUtils already holds the behaviour that the Si538x code needs, just under other names. GetEnumValues gives an enum's values, FormatYesNo renders a Boolean, GetResourceStream opens an embedded resource from an assembly, and logging goes through Com.ValmeRix.Timing.Misc.Log. The register map code is being brought over with its own calls, and another file now aliases GC_Utils to A.GeneralUtils. The missing piece is the set of member names those calls use. Renaming every call in the register map code would make a large, noisy edit. Thin static wrappers at the end of GeneralUtils keep that code as it is and add no new logic. Enum_Values turns the enum values into a List, Bool_To_Str forwards to FormatYesNo, and Log forwards to Log.Info.

FL_Read_Stream opens the name as a file when System.IO.File.Exists finds it. Otherwise it looks for a resource in this library's assembly, so an embedded map can be overridden by a loose file. Whatever GetResourceStream does with an unknown name still needs a look. FL_Read_Resource_Text hands the resource stream to WKL.XZ with false. That name is unclear, so I need to check that it reads text, and who closes the stream. A test should cover the file-then-resource fallback and the list form of Enum_Values.